The client API's container cannot yet supply a telemetry client. It also cannot supply the session's link to the sync service, which exists in two forms: SignalR with the REST task service, and WCF otherwise. Anything that asks the container for either fails to resolve. The container should hand out one shared telemetry client and, by transport name, one shared sync service link per transport. Then the program and the cache-based tests can build their classes from the API's own container.

In the Unity configuration the container already registers the credentials provider, the settings providers, the message validator and processor, and the sync content filters, many of them as container-controlled singletons. It has nothing for Telemetry.IClient and nothing for Comms.Session.ISyncServiceWrapper. A class that depends on either cannot be resolved. I register Telemetry.IClient to the ApplicationInsights client as a single shared instance. For the sync link there are two implementations, SyncServiceWrapper for SignalR and SessionServiceWrapper for WCF. A plain default registration would let the last one win silently. Instead I register each under a name, "SignalR" and "WCF", each as a singleton. I also register a factory for Func<string, ISyncServiceWrapper> that resolves by that name, so the session can choose its transport at run time without depending on the container itself.

An unknown name will make the resolve throw. That seems right to me rather than quietly falling back to one transport. Whoever takes the Func still needs a check that it passes exactly these names. The test fixture puts its own instances on top of UnityConfiguration.Container. A test should check that each name gives back the same instance on repeated resolves, and that the two names give different types.